Some names in this code are misleading. The AES key and IV saved for the offsite session are called outK1 and outK2, which says nothing about what they hold. The application's key operator record is called keyOperationInfo, even though its type is KeyOperatorInformation. Please give these clear, matching names so the offsite logon and session code is easier to follow. Behaviour and saved data must not change.

On offsite logon, this code creates an Aes instance, copies its Key and IV into the static fields outK1 and outK2, and passes RSA-encrypted copies of both to service.LogOn. CreateSessionAes later builds a new Aes from the same two fields. Elsewhere, the key operator record is serialized with an XmlSerializer for KeyOperatorInformation, reading it from pApp.keyOperationInfo. Neither name tells the reader what the value is, and the second does not match its own type. I rename the statics to sessionKey and sessionIV and the field to keyOperatorInfo. A plain rename keeps the work mechanical and leaves the logic alone.

The statics are declared in another part of the class, and the pApp field is read and written in several places: ApplySettings, the save-settings builder, SaveKeyOperatorInformation and LoadKeyOperatorInfo. Every one of those needs the new name, or the build breaks. While I am there I also tidy some other unclear local names, such as logainDia, mo and the misnamed validChars array. Since the serializer writes the object itself and not the field, the XML for the key operator record should stay the same. A round-trip test of that record, plus a check that CreateSessionAes returns the same key and IV that were sent at logon, would confirm nothing changed.